Background music played as an ordered list does not keep cycling the way it should. Once the last track ends, playback does not reliably go back round to the first. A track started on its own in repeat mode can also replay the wrong entry from an old list instead of itself. Ordered lists should loop in order, and a repeated track should replay itself, so that game music stays predictable.

Right now, `PlayMusic` clears `backgroundMusicOrder` every time it runs unless the same ID and mode are already playing. When the order logic moves to the next entry, it probably calls `PlayMusic`, which wipes the list the player is walking through. `PlayMusicByObject` then adds back only the current ID, so the cycle falls apart. The Repeat branch of the next-play handler calls `PlayMusic(backgroundMusicOrder[orderIndex], musicMode)`. That index belongs to whatever list was there before, so after a fresh single track it can point at the wrong entry. I will clear the list only when the ID is not already in it, so calling an ID from the list keeps the list. Repeat will replay `curMusic`, which is the track that was actually started. I will also update the doc comments on `orderIndex` and `PlayMusic`.

While I'm in this area, both clip-handling branches treat any non-`AudioClip` as a prefab. I will guard them so a failed (null) load plays nothing. The cached-clip path in the loader should probably return after calling the callback rather than carry on into another load. The test sets the lengths of the applause, gameover and select clips so the timers are predictable. It then checks that the order goes from gameover back to applause and on to gameover again, and that `Star_Select` on repeat is still playing "select" after its length has passed.